The HUD test suites each carry their own hand-written fake of IInfractionService. The overview tests and the infraction tests keep two near-identical copies that have already drifted apart. The overview copy stores a list and forwards points subscriptions. The infraction copy ignores points subscriptions and always returns an empty list. Small reflection helpers for setting private fields are also copied across several test classes. I want one shared infraction fake, and no per-class duplicates, so that changes to the service interface only have to be followed in one place. The existing tests must behave exactly as before.

HudOverviewTests defines a private nested Infractions class implementing IInfractionService. It has a Raise action, a Points action, a Stored list returned by GetInfractionList, and SecurityMaxPoints defaulting to 20. HudInfractionTests has its own private Infractions with the same name and mostly the same body. Its copy, though, has SecurityMaxPoints with no initializer, empty SubscribeInfractionPoints/UnSubscribeInfractionPoints bodies, and a GetInfractionList that returns a fresh empty list. The two are duplicates that have diverged. Any addition to IInfractionService would have to be made twice.

I'll make the HudInfractionTests copy the single version. It becomes internal so other test classes in the assembly can reach it. It gains the Points action and the Stored list, and its points subscriptions add and remove callbacks on Points. GetInfractionList returns Stored. Then I delete the private copy in HudOverviewTests and construct HudInfractionTests.Infractions instead. I'm keeping the richer behaviour rather than the thinner one because the overview tests depend on it. The replay test seeds Stored with a Collision and a ConeCollision entry. The instructor table test counts points down, which probably needs the Points subscription.

The one real difference is the default for SecurityMaxPoints. The overview fake starts at 20 and the infraction fake has no initializer, so it starts at the int default. Changing the shared default could alter the infraction tests. Instead, the overview tests set SecurityMaxPoints = 20 in an object initializer at both construction sites, which preserves their current numbers. That works because the property has a public setter. The infraction tests keep their existing default.

Adding real behaviour to the points subscription in the infraction tests' fake is a behaviour change for them. I still need to check that none of those tests relied on points callbacks being dropped or on the list always being empty. Probably none did, since Stored starts empty and Points starts as a no-op. The same tidy-up applies to the reflection Set helpers in TrafficTests and TrainingManagerEditorItemTests, which move to calls on Machines.Set. One copy walks base types and the other does not, so the shared one has to handle fields declared on base classes. No new test is needed. The existing instructor and replay table tests should pass unchanged, and they pin down the newest-first ordering and the countdown from 20.